The wrapper classes in the IproPlus SDK are full of redundant temporary booleans such as `bool flag = x != null; if (flag)`. This clutters simple null and disposing checks. I want these conditions written directly, with identical behaviour, so the wrappers are easier to read and review.

In this class, `TraceAndReleaseInterface`, the `Engine` getter and `Dispose(bool disposing)` each store a condition in a local such as `flag` or `flag2` and then test that local. The checks are `strStack != null`, `pInterface != null`, `item != null` and `disposing`. Each local is assigned once and read once, so it adds noise and no meaning. The same pattern runs through the sibling wrappers (Document, UDItems, SpellLanguage, TableCell, UDSections and others), so I'm applying one mechanical rewrite everywhere rather than touching this file alone.

I inline each condition into its `if`. I'm not switching to `?.` or null-coalescing forms, because some branches, like the `Engine` getter, have an else path. Keeping the if/else shape leaves the control flow obviously unchanged. No side effects are reordered: `pInterface.Engine` is still read once into `item` before the check. Because behaviour is identical, there is nothing new to test. The null versus non-null Engine paths and disposal calling `ReleaseInterface` when `disposing` is true keep their existing behaviour.